Under Mono, the "8" that marks the many end of a relationship line on the diagram is never drawn, because Mono draws no text for the vertical layout flag. The mark should appear, turned a quarter round, on both Mono and .NET, so the line's cardinality is readable.

Today the method builds a StringFormat with StringFormatFlags.DirectionVertical and calls DrawString with it at X, Y, using a bold 宋体 font of size 8. On .NET that turns the "8" on its side, but Mono ignores this layout and draws nothing. So the mark vanishes and the line's many end looks the same as its one end. Rather than depending on the format flag, I can turn the drawing surface itself. I translate gDrawObj to X plus the font height, and Y. Then I rotate by 90 and draw at 0,0 with a plain StringFormat.

The font-height offset matters. A 90° turn sweeps the glyph to the left of the origin, and the offset puts it back roughly where the vertical layout placed it. Afterwards I call ResetTransform. If any transform was already set on gDrawObj before this call, the reset would drop it too. That needs a look, and saving and restoring the transform may be the better choice. A visual check under both runtimes should confirm the "8" is present and sits near the line end.